When items are dragged within the tree and dropped, the view cannot reliably tell which toys were dragged. Drops from outside, such as files or text, must be told apart and not mistaken for tree drags or cause errors.

The tree drag behaviour probably stores a DropIndicationDetails object under the "DragData" format, with the dragged cubbies in CurrentDraggedCubbies. The drop handlers in this view need those cubbies' toys, not the cubbies themselves. Reading and casting the data object separately in each handler risks drift between them. I want one private static helper that reads the format, casts it with "as", and maps each cubby through GetToy() into a List<Toy>. DropIndicationDetails lives in UI.WpfCore.Behaviors, so the view needs that using.

Edge cases come first. e.Data can be null. The format may be absent, or may hold something else when files or text come from another application. CurrentDraggedCubbies may be null. Null-conditional access covers all of these and returns null rather than an empty list, so callers can tell "not a tree drag" apart from a real drag. Each call site still has to check for null. Tests should pin down that a foreign drop gives null and a tree drag gives the toys in order.